The monorail manager has four bugs that give wrong routing and timing. Travel time between stops gets shorter as the distance grows, and a zero distance yields infinity. A stale manager's finalizer can clear the singleton even after a newer manager has replaced it. Starting the monorail with friendly buildings but no station still goes on into route setup. Removing the station leaves its ending ID in the building map. I want travel time to grow with distance, the live singleton to stay in place, and routing to stay idle until a station exists.

GetTimeToTravelBetweenDestinations returns MinTravelTime plus TramSpeed divided by distance. The comment next to it says so, but the formula is inverted: a longer hop gives a smaller time, and a distance of 0 divides a float by zero and gives infinity. The fix is MinTravelTime plus fDistance divided by TramSpeed. A zero distance then gives MinTravelTime. A TramSpeed of 0 would now be the divisor, and I assume tuning never sets it to 0. The comment's worked example needs updating to 2 + 5/10 = 2.5.

The constructor sets s_instance to this, but the finalizer sets it to null unconditionally. If an old manager is collected after a new one is built, Get starts returning null for the live object. The finalizer should clear s_instance only when ReferenceEquals shows it still points to itself. I'm keeping the constructor/finalizer pattern instead of redesigning the singleton. Disposal might be cleaner, but that would reach into callers I haven't checked.

In StartMonorail, the early return only checks whether the building dictionary is empty. If there are friendly buildings but none is a station, m_iStation_StartingMonorailInstance is still -1 and ResetRoute runs anyway. I'll extend the guard so -1 also returns early, which leaves m_pCurrentDestination null so the Notify_ handlers exit through CanAlterRoute. What ResetRoute would do with a -1 station probably goes wrong, but the guard avoids it either way.

When the removed instance is the station's starting ID, the ending ID stays in m_dct_iMonorailInstance_to_iBuildingInstance. Any later iteration over that map would see an orphan. I need to remove m_iStation_EndingMonorailInstance before both fields are reset to -1; the order matters, because after the reset the ID is lost.

Tests should pin down these points. Travel time rises with distance and equals MinTravelTime at zero. A finalized old instance does not null out a newer one. StartMonorail with buildings but no station leaves no destination set. Removing the station removes both of its IDs from the map.